In a level, the main screen's faction battle info button ("btn_campwar") does nothing, so a player cannot open the side panel with the level's score board and their own rank. The button should open that panel, listing each player with their side, and showing the player's rank. The war tabs in the activity hall (guild territory, camp war, world battle) also need coverage showing each war's time and the camp war's standing. Both flows need tests so they stay working.

The main screen view already binds "btn_camp" so that a character with no camp is offered the camp picker, but "btn_campwar" has no handler. Tapping it in a level opens nothing. The panel it should show already exists: FightGuide, reached through GUIManager.CopyGuidePanel._fightGuide, and its OnOpenCampWarInfo opens the side panel in place of the main screen. So the smallest fix is to bind the button to that method, next to the existing btn_camp binding, and not build any new panel logic.

The test for it needs a character with a camp, so it sets camp 1 through SetSelfCamp and waits for characterInfo.camp to become 1. Then it enters level 101 and waits for in_level. After tapping, it checks that the guide is active. The score rows fill in from the server, so the test pumps until the first row is active. It then pins that row's name to the player ("hal"), the side label to "zheng" for camp 1, and myRank to "1", since the player is alone in the level.

I am also adding a test for the activity hall's war tabs 2, 3 and 4. Each one should show a non-empty time from the level config: SchoolTime, WarTime and WLActsTime. Tab 2's time appears only after a pump. For tab 3, the camp war's standing comes from the server, so I hide campowner1 first and wait for the reply to show it again. Otherwise a stale visible state could pass the test. With no side ahead, NameLabel should read the neutral owner text, "공석".